The item receipt export loop uses variable names carried over from other code: bills are called "notes" and the rows it builds are called "noteRow". That misleads anyone reading or debugging it. Rename the locals to match what they hold, with no change in behaviour.

Today the export method builds a list of Bill objects from List(qryFilter) and stores it in a local named sourceNotes. For each bill it walks ItemLines, calls ReceiptRow to build an ItemReceiptDataRow, and adds that row to dsData.ItemReceiptData. The row local is called noteRow. The names look copied from a notes-handling routine, which makes it look as though the loop deals with notes when it deals with bills and receipt rows. I rename sourceNotes to sourceBills and noteRow to receiptRow. I keep sourceReceipt, since it already fits a bill being turned into item receipt rows.

This is purely local renaming. The null check, the one-row-per-item-line rule, and skipping expense lines all stay as they are. The same kind of cleanup is going on elsewhere, for example orderParmList becoming itemParmList and psw becoming qValue. No test change should be needed beyond the existing export tests still passing and the project compiling.